The sub sick type repository no longer builds against the shared data layer. Its duplicate-name check and both subtype list lookups hand their WHERE/ORDER BY text to the data layer's generic count and list calls under the old argument name, `sqlFilter`. The data layer probably no longer accepts that name. The same breakage affects the sibling sub-entity repositories. These lookups should compile again and behave exactly as before: the same filters, the same sort by name, and the same duplicate detection.

There are three places here that use named arguments. `GetCount<SubSickTypesDTO>` checks for another row with the same `SST_Name` but a different `SST_Code`. The two `GetObjectList<SubSickTypesDTO>` calls filter on `SST_SKT_Code` or `SST_Code` and sort by `SST_Name` ascending. All three pass the SQL fragment as `sqlFilter:` together with `parameters:`. The data layer's parameter for that fragment is probably now `customSQLString`. That name fits better, because some callers pass only an ORDER BY clause, as the sub-department repository does with its sort order. With the old name, every call with that named argument fails to compile.

I could switch to positional arguments, but these methods probably have several optional parameters, and the name guards against binding the string to the wrong slot. I could also bring back an overload in the data layer that takes the old name, but that would leave two names for the same thing. So I will rename the argument at each call site. The local `sqlFilter` variables can keep their names, since only the argument label matters. The SQL text, the parameter lists, the `Wrap` casts and the `result > 0` check all stay the same.

I also need to search the solution for every other `sqlFilter:` caller. The sub skills, sub departments, sub sick paid, sub absence paid and sub absence types repositories need the same fix, and there are probably more. For tests, I want the duplicate-name check to return true only when a different code already has that exact name. I also want each list method to return only rows for the given code, ordered by name.